In the lives-restoration routine, the local variable that holds the life count before regeneration is called `saveLives`. The name reads like an action or a saved value rather than a snapshot, which makes the later comparison and save decision harder to follow. It should be renamed so the intent is clear. Behaviour must not change.

The method starts from `Save.lastSpentLifeDate` plus 1500 seconds. It loops while that time is before `DateTime.UtcNow`, and on each pass it grants a life while `Save.lives` is under 5. After the loop, it compares the captured value with `Save.lives`, and only when they differ does it call `SaveGame()` and `UpdateLocalNotification()`. The captured value is named `saveLives`. Next to `Save.lives` and `SaveGame()`, that name suggests "lives to save" or a persisted copy, when it is just the count taken before the loop runs.

I'll rename it to `livesBefore` at its declaration and at the one comparison that uses it. I'm not touching anything else: the loop, the clamp to 5 and the save/notify condition stay as they are. Because the variable is local, no other code has to change. No new test is needed. Existing tests should still show that a save happens only when lives actually increase.